Failures in the generator project leave things in a bad state. If saving throws, the half-written file is deleted and an error is shown, yet the method still returns the file name, so callers treat a missing file as saved. A load that fails to deserialize leaves the input file open. During a run, any exception leaves the output file open. A fixed-width column whose type is not String, Date, Time, Integer or Number throws or misaligns widths. An empty output name leaves no result message. Each of these should fail cleanly and leave a sensible state.

Today `DoSave` catches any exception, closes the writer, deletes the partial file and shows the error, then falls through to `return FileName`. The caller cannot tell this apart from a real save. It probably records that name as the project's file even though the file is gone. The catch comment already says the project stays unsaved, so the return value should say so too. I will return an empty string from inside the catch. Callers that compare against a name will then see that no file was produced. I still need to check how the base class handles an empty result, to confirm it does not store it as the current file name.

`DoLoad` opens a `StreamReader`, deserializes, and then closes the reader. If `Deserialize` throws on a malformed file, `Close` never runs and the handle stays open until finalization, which can block a retry or an edit of that file. I will wrap the reader in a `using` block so it is disposed whether or not deserialization succeeds. The rest of the load path, including `AddToRecent` and clearing `IsUnsaved`, stays in the same order.

In `Run`, once the writer `w` is open, nothing guarantees `w.Shutdown()` on an exception. `Convert.ToInt16` on a bad Size, `Convert.ToInt32` on a bad Width, or a failing `mask.Value` all escape with the file still open. I considered a `finally`, but the cancellation branch and the normal end already call `Shutdown` themselves. A `finally` would call it a second time on those paths. So I will wrap the body in try/catch, call `Shutdown` in the catch, and rethrow. The caller, probably a background worker completion handler, still sees the original exception. I should check whether `Shutdown` can be called twice safely. An exception raised by `Shutdown` at the end of the try would reach the catch and call it again.

The fixed-width switch covers only String, Date, Time, Integer and Number. Any other type, such as one coming from an imported project, adds nothing to `widths`. The following `widths[i]` lookup then throws, or every later column shifts by one. I will add a default branch that uses 10, the same width an Integer or Number column gets when its pattern has no upper bound. The header-name widening still applies after it. This keeps `widths` in step with `data.items`, which `Pad` relies on.

For an empty output name, `Run` shows a message box and returns, but `msgResult` keeps whatever it held before. A caller that shows `msgResult` after the run would show a stale result. I will assign the text to `msgResult` first and reuse it for the box, as the `w.errorText` branch already does. The 50-row cap, the flush threshold and the speed calculation only move inside the try block.

Tests should cover the following:
- `DoSave` returns an empty string and leaves no file when serialization throws.
- A file that fails to load can be opened or deleted straight afterwards.
- A fixed-width run with a non-numeric String size ends with the output file closed and the exception still raised.
- A column of an unknown type produces a width of at least 10, or the header length if that is longer.
- An empty file name leaves the warning text in `msgResult`.